On the exam administration page, saving an exam or deleting a record can fail with no message, because the error is swallowed. Changing the faculty also leaves the old class selection in place. Users need a visible failure notice, and the class list should follow the new faculty.

Two catch blocks in this page are empty. When the exam save throws, or the delete operation throws, nothing tells the user, and the page looks as if it succeeded. I'll have each one write a small alert script to the response: 考试保存失败 for the save and 删除失败 for the delete. After a failed delete I'll also call BindGrid, so the grid is rebound from the data source and does not show a stale state. I'm keeping the broad catch as it is instead of restructuring the error handling. The goal is only to make failures visible.

DropAcademy_SelectedIndexChanged currently rebinds the speciality dropdown but not the class dropdown, so a class from the previous faculty can stay selected. Its doc comment says as much. I'll call BindDropClass after BindDropSpe. It has to come after, because the classes probably depend on the newly selected speciality. It also has to come before BindGrid and GetStuName, which likely read the class selection. The comment will be updated to describe the full cascade. A test should switch faculty and check that the class list matches the new faculty's first speciality. It should also check that a failing save or delete produces the alert.